The four socket completion callbacks for TCP and UDP send and receive each cast the event's UserToken into a local named `e1`. That name says nothing about what it holds, and it reads like another event-args object next to the real `e`. Anyone following the receive or send path has to check the cast to learn that it is actually the channel processor. I want these handlers to read clearly, with the local's name saying what it is. Nothing about how the callbacks behave should change, including the null check, the operation check and the exception on an unexpected operation.

Each of Tcp_ReceiveCompleted, Tcp_SendCompleted, Udp_SendCompleted and Udp_ReceiveCompleted follows the same steps. It casts e.UserToken to a processor type: IncomingChannelProcessor, OutgoingChannelProcessor, or IncomingUdpChannelProcessor. It returns early if the result is null. It checks e.LastOperation against the expected value: Receive, Send, SendTo, or for UDP receive either ReceiveFrom or ReceiveMessageFrom. If the operation matches, it calls ProcessReceive or ProcessSend on the token. Otherwise it throws "Invalid operation". The local holding the token is called `e1`. Placed right beside the parameter `e`, that name suggests a second SocketAsyncEventArgs, when it is really the processor that owns the buffer. That is the only problem here, and it is a readability one.

I'll rename the local to `processor` in all four handlers. The name is accurate whether the cast type is incoming, outgoing or UDP-specific, so one name covers every case. A more specific name per handler, like `receiver` or `sender`, doesn't work well: `sender` is already the name of the event handler's first parameter, and it would also break the parallel shape of the four methods. Pulling the shared logic into a generic helper would remove the repetition, but that is a structural change well beyond the goal of making the code clearer. The casts, the null early-return, the LastOperation comparisons and the thrown message all stay exactly as they are.

Because the variable is local to each method, no other code refers to it, and I only need to touch this file. I do need to make sure every use inside each method gets renamed, covering both the null check and the Process call, so that nothing still points at `e1`. There is no behaviour change to test. Building the project is the check that matters, plus whatever existing send and receive tests cover these callbacks, which should still pass unchanged.